The icon-fitting code in the button's drawing routine casts values to float more than it needs to. Both operands of each division and multiplication are cast, which adds noise and trips redundant-cast warnings. Tidy these calculations so they read cleanly, while keeping the drawn icon rectangles exactly the same.

There are two branches: one for wide icons and one for square or tall icons. Each computes a scale factor, imageSizeFloat, by dividing a clientRect dimension by the matching drawIconImage dimension. It then multiplies the image's other dimension by that factor. Every operand is cast to float. Only one cast per expression is needed, because C# promotes an int operand to float when the other side is already float. So I keep the cast on clientRect.Width and clientRect.Height, and drop the casts on the image's Width and Height.

Keeping one cast matters. If I dropped both casts instead and left the result as int/int, the division would truncate. That would break the 18/32 = 0.5625 scaling described in the comments. The multiplications are already safe once imageSizeFloat is a float. A zero image dimension still divides in float, so its behaviour does not change. A test should pin the commented examples: a 32x16 icon on a 24x24 button draws at 18x9 at (3,7), and a 16x32 icon draws at 9x18 at (7,3).